When the condensed status configuration file fails to load, the read commands are silently lost with it, and nothing records why. The command list should be complete whether or not the file loads, and a load failure should be reported.

Right now a single try wraps two jobs. It locates and reads the config file into ConfigData, and then it builds the read commands, starting with the 0806 one (CondensedStatusCommandInfo 0x020B, READ, 5). The existing comment says any failure ends the whole block silently. So a missing or malformed file leaves the command list holding neither command, because the load comes before the commands are built. The commands do not depend on the file's contents, so tying them to the load is the real bug.

I'll split the block. The load gets its own try with a catch that writes the exception through Trace.TraceError. Then a separate try builds the commands as it does today. I'm keeping the commands after the load instead of moving them in front of it, so their place in the flow stays as it is. ConfigData still keeps whatever items were added before a failure, and I'll update the comment to say so. A test should point at an unreadable or absent config file and check three things: both commands are in the command list, ConfigData holds only the items added before the failure, and an error trace is written.